The OPC HDA client editor can fail with an unhandled null reference. This happens when a tag lookup runs and no tag manager was found. It should report the usual number-of-values error instead. Editing items can also fire property-change handling more than once. Each change should be handled only once.

The lookup method walks an enumerator to find a tag manager, and afterwards it calls mananger.GetTagByFullName(tagName) right away. If the enumeration finds nothing, mananger is still null, and the call throws instead of the method returning false with an errorMessage the way its other failure paths probably do. I'll add a null check right after the enumerator is disposed. It sets errorMessage to StringTable.Communication_NumberOfValuesError and returns false. That reuses the existing message rather than adding a new string, which keeps the caller's handling unchanged.

Separately, when items are built, each opcItem gets OnDocumentPropertyChanged subscribed to PropertyChanged. If the same wrapper instance passes through this path again, the handler stacks up and fires more than once. Unsubscribing just before subscribing is the simplest idempotent fix. Removing a handler that isn't attached is harmless, so first-time items work as before. A test should check that a missing manager returns false with that message, and that rebuilding the items raises the handler once per change.